On the work order management screen, searching for orders and then pressing the Excel button should write a printed work order sheet from the DOC template. The sheet goes under the DOC work-order folder, grouped by year-month. It should show each order's site name, delivery destination, product name and the date spelled out in Korean. Today this print does not come out correctly, so staff cannot hand out printed work orders.

The flow under test is frm_작업지시서관리: bt검색 loads rows from WORKING_ORDER_LIST_T, and BT_EXCELL produces a sheet. The sheet should land at App_Path\DOC\작업지시서\<yyyyMM>\<yyyyMMdd>.XLS, built from the 작업지시서.xls template. I need to check how the export handler builds that path and fills cells. The order number is the date plus a two-digit sequence, so the folder and file name probably come from Mid slices of 작업지시서번호. That handler probably needs fixing or finishing so that 현장명, 납품처 and 품명 from the grid reach the output. The date should read "yyyy 년 MM 월 dd 일". The path should be derived from the order number, not from Now or a file dialog, so the output is predictable. It also has to work when the year-month folder does not exist yet.

For the test, I insert a single row whose number is today's date plus "01", write an empty template, open the form, search, and export. Then I read the printed file as text and assert that the three field values and the formatted date appear in it. The template and the output file are deleted in Finally, so reruns start clean. The empty template means the writer has to create content rather than rely on existing cells.